HttpWriter.GetServerUrl produces a wrong URL when it is called more than once, because the route and token keep being appended again. A writer built with a token but no route also gets "&api_token=" with no "?". Repeated calls should return the same correct URL, with or without a route.

Right now GetServerUrl appends "?route=api/" plus the route, then "&api_token=" plus the token, directly onto the _serverUrl field and returns it. The field is mutated, so a second call on the same writer appends the query again and produces a doubled, broken URL. The token join also assumes a route was added first: with only a token, the result is the base URL followed by "&api_token=...", which has no query start. Anything that logs or rebuilds the URL before sending probably hits the first problem.

I'll build the URL in a local copy of _serverUrl and leave the field untouched, so the method has no side effects. For the token I'll pick "?" or "&" depending on whether the local string already contains "?". That also covers a base URL that already carries a query, as long as there is no route. The debug log masks the token and should read from the local value. Tests should call GetServerUrl twice on one writer and check that the second result is still "...?route=api/product/list&api_token=tok". They should also check that the token-only constructor gives "...?api_token=tok".